When selling wagons or ice boxes in the workshop calculator, the preview figures are wrong. Free peasants go down as wagons are sold, when selling should free their crews. Ice capacity rises when boxes are sold, instead of falling. Players see misleading numbers before confirming a sale, so both previews should reflect the sale.

The branch that prices with GetPenalty and a bonus is probably the sell path. There, remainedPeasants is computed as freePeasants minus m_Value times crewCount. That is the buy formula: selling wagons returns their crews, so the count should go up. The ice capacity line has the same problem. It always adds m_Value times vehicleCapacity to GetIceCapacity, so a sale shows more capacity, not less. I change the peasant line to add the crews back. For ice capacity I branch on calculatorParams.TradeMode == TradeMode.Sell and negate m_Value, because that text is probably built for both buy and sell.

After the change, the "No enough" check on remainedPeasants below zero stays in place, though in sell mode it should rarely fire. Tests should pin two things. First, with no free peasants, selling both wagons shows "2" free peasants. Second, opening the small ice box sell calculator shows "Ice capacity: 0kg".